The server's bonus class no longer builds. It still uses the old names for its lifecycle states, its archive marker, its error codes and its export column captions, and the shared interface and language libraries no longer provide those names. The other server classes are being moved to the current vocabulary, and this class needs the same treatment so the server compiles again.

Behaviour must not change:
- A new bonus starts in the created state.
- Archived bonuses reject edits with a lock-style error.
- Once a bonus reaches its final printed/shown state, the state is fixed.
- Saving without a valid creation date fails with a "data missing" error.
- The export header still lists the same eight localized columns.

The Bonus class uses outdated references in four places outside its setters and SetState:
- The constructor sets State to IBonusConst.State.CREATED.
- The save path throws a CashDeskException built from (int)Error.ID.MISSING_DATA when CreateDate.Year is 1900 or earlier.
- GetExportHeader builds eight captions from LanMgr.Section.EXPORT and the LanMgr.KeysExport enum.
- The import path ORs Flags.ARCHIVE_BIT into Flag and forces State to RPRINTED.

Each setter (customer, employee, signature, create date, end date, count) refuses to change an archived bonus by throwing NO_RIGHT_CHANGE_ARCHIVE. SetState ignores changes once the state is RPRINTED. These identifiers come from the old constant sets, which the shared libraries have probably dropped or renamed, so the file no longer compiles.

The neighbouring classes point the way. They have moved their error codes to the EXC.RC_* family, their read-only checks to RC_LOCK_ERROR, and their captions to LanMgr.Section.Label with numeric text ids. I follow the same mapping here:
- MISSING_DATA becomes EXC.RC_PARAMETER_DATA_NOT_EXISTS, which keeps the "data not present" meaning.
- NO_RIGHT_CHANGE_ARCHIVE becomes EXC.RC_LOCK_ERROR, matching how other objects report edits to locked records.
- The archive marker becomes IBonusConst.FLAG_AUTO_ARCHIVE.
- The states become IBonusConst.State.Created and State.Show.

I could instead add alias constants or a small translation layer that keeps the old names alive. That would leave two parallel vocabularies to maintain, and it would diverge from what the rest of the server is doing, so I map directly.

The captions need care. The export header has to stay aligned, position by position, with the row the class writes and the array the import reads back; import indexes 6 and 7 are archive person and archive date. The Label ids I use are, in order:
- 129 for date
- 30 for employee id
- 138 for customer id
- 86 for validity
- 103 for count
- 290 for flags
- 235 for archive person
- 236 for archive date

I still need to confirm in the language files that each id resolves to the intended caption in every shipped language. A wrong id would not break the build; it would only produce a mislabelled export.

One edge case is the archive check. Import adds the archive bit with a bitwise OR, but the setters test Flag with plain equality against the same constant. A bonus that carries any other flag bit next to the archive bit would therefore slip past the lock. That comparison deserves a separate look and should not be silently folded into a rename. The date guard also stays exactly as it is: it uses less-than-or-equal against 1900, and the constructor's default EndDate is 1 January 1900.

Other files move alongside this one. Callers that compare bonus states, or that catch the old error ids, must use the new names too. That probably includes client code that checks for the printed state or maps error numbers to messages. I'll search for any remaining references to RPRINTED, ARCHIVE_BIT and KeysExport after the switch.

Tests should pin down:
- A new Bonus is in State.Created with IsArchive false.
- Saving with a CreateDate year of 1900 or earlier throws RC_PARAMETER_DATA_NOT_EXISTS.
- Importing a row leaves the archive flag set and the state at Show.
- A subsequent SetState call does not change that state.
- Each setter throws RC_LOCK_ERROR on an archived bonus when the value actually differs, and does nothing when it is the same.
- GetExportHeader returns exactly eight non-empty strings in the expected order.